Switching the module shown in the parameter list leaves the previous module's parameter groups in place, so the new module's groups are appended to stale ones. Groups built after the user has toggled the online-value display ignore that setting. Clearing from a background thread can run into a build that is still adding groups. The system-settings panels show the same stale-group and online-value problems, and omit the no-master notice when there are no system parameters. Modules are also re-subscribed on every list reset. Each panel should show exactly the current module's or settings' groups, following the current display setting.

Today the Module setter subscribes to ParameterListChanged and calls CreateParameterGroups straight away. The build only appends to ParameterGroups and never empties it first, so it depends on the collection already being empty. When one module replaces another, the old groups stay and the new ones are added after them. The fix is to call ClearParameterGroups before CreateParameterGroups in the setter. The system-settings view models need the same call before their own builds.

ClearParameterGroups has a threading problem of its own. Off the STA thread it loops over ParameterGroups on the calling thread and posts one Clear per group, then posts ParameterGroups.Clear. The loop reads the collection on the wrong thread, and it can do so while a build posted earlier is still adding groups on the dispatcher. I could snapshot the collection before looping, or switch to a blocking Invoke. Instead I post the whole ClearParameterGroups to DispatcherThread and return, so all reads and writes happen on the dispatcher. If the clear and the next build are posted to the same dispatcher in that order, they should probably run in that order. On the STA thread the method keeps clearing each group and then the collection, synchronously as before.

The build is wrapped in one action so it can run on the dispatcher as a unit. That action reads Module when it runs, not when it is created. If Module changes before a posted build executes, the build may use the wrong module, or hit a null if Module was reset. I read Module into a local when CreateParameterGroups is called and use that local everywhere in the action: the ModuleInstance2CI2DO and ModuleInstanceCPI checks, Parameters, ReadOnlyParameters and the cast. Each posted build is then tied to the module it was requested for.

The DisplayOnlineValueInfo setter only updates items that already exist, as its comment says. Groups created after the user toggles the option keep the item default. At the end of the build action I walk every group's items that implement ParameterListHelper.IOnlineValueParameterViewModel and set them from _displayOnlineValueInfo. Keeping the setter unchanged and applying the value at creation covers both orders of events. The trace and system parameter builders need the same step on their groups' items.

A few related fixes belong with this. In the system-parameter view model, SystemSettingsOnCBusMasterChanged returns early when SystemParameters is null, so the group with the no-master notice does not appear after a CBusMaster change. Dropping that return lets CreateParameterGroups build the group with its info box. I still need to check that the builder handles a null SystemParameters, which its existing else branch suggests. In the module-list handler, a Reset re-adds OnModulePropertyChanged for every module in the source, so a module already subscribed gets a second handler. Unsubscribing just before subscribing keeps it to one handler per module.

Tests should pin down several behaviours. Setting Module twice should leave only the second module's groups, on the STA thread and, with a pumped dispatcher, off it. Setting Module and then replacing it before the dispatcher runs should produce groups for each requested module in turn, with no null failure. Turning on the online-value display before assigning a module should leave every online-value item with the flag set. A CBusMaster change with null SystemParameters should show one group carrying the notice. Two Resets followed by one property change should call the handler only once.